When registration fails because the chosen user name is already taken, the information popup's button does not take the user back to the step where they pick a user name, so they cannot easily choose another one. Pressing it should return them to the user name page.

Right now the registration view model's constructor only stores the Prism navigation service and wires btn_RegisterClicked to RegisterUser. Nothing responds when the SubmitInformationPopupPage asks to go back to the user name step. The popup is a plain view with no Prism navigation service, so the simplest route is for it to send a MessagingCenter message. The view model, which already holds navigationServices, subscribes to that message and calls NavigateAsync("UserNamePage"). Unsubscribing this instance before subscribing keeps one instance from handling the message twice. Older instances that are still alive would keep their own subscriptions, though, so I need to check when this page is re-created. A test should pin down that one popup press leads to exactly one navigation.

The registration models now live as nested classes inside a UserRegistrationModel class rather than in a namespace. Because of that, this file and the other files that use those models switch to using static. Otherwise UserRegistrationRequest and the other model types stop resolving.